The help-assist code is hard to read: names are needlessly fully qualified, temporaries exist only to be used once, and names like str and name2 say nothing. Tidy this so later work is easier, while the help URL and keyword logic stays exactly as it is.

In the help URL code, the check on args.ElementType compares against DevExpress.HelpAssist.TypeResolution.ElementType.Unknown in full, even though the enum probably resolves by its short name here. The URL builder also copies StrUtmPostfix into a local postfix that is used once, just before the final concatenation. I shorten the enum reference to ElementType.Unknown. I also concatenate StrUtmPostfix directly. The URL stays StrBaseUrl, then Technology, StrSlash, PathToAPI and the postfix, in that same order.

The same cleanup goes through the Blazor keyword code. I rename str, name2, name3 and str3 to typeName, lastName, name and helpKeyword. I drop the pointless null initialisers on out variables, and I drop the explicit new object[0] arguments to Log.SendInfo, which assumes that overload takes params. I need to confirm the short ElementType name does not clash with another type in scope. A test should pin that URLs and Blazor keywords are unchanged for known inputs, including when PropName is empty and when parsing fails.